In the loop that builds the ResDicElem entries for the selected locations, the local variables are named `bl` and `X`. Those names say nothing about what they hold, which makes the code harder to read and review. They should be renamed to descriptive names, and behavior must stay exactly the same.

Inside the loop over `SelLoc`, the code reads `m_sID3` and `m_sNCODE` and starts with an empty `Comment` array. When `valComment` is non-null it assigns that comment array to `Comment`. It then sets a Boolean to true only when `cmc.resDicYoushiki` is `ResDicYoushiki.Chokkin`. After that it builds a `ResDicElem`, assigns the flag to `ReadChokkin`, and stores the element in `rdl[i]`. The flag is called `bl` and the element `X`. Neither name tells a reader what it holds, and the capitalized `X` looks like a type or field rather than a local.

I am only renaming. The flag becomes `readChokkin`, matching the property it feeds, and the element becomes `elem`. I could fold the condition into a single expression or use an object initializer, but that changes the code's structure without helping readability enough to justify it. The existing comment already explains the rule. Both variables are locals inside the loop body, so nothing outside this block needs to change. Existing tests, if any cover `rdl`, should still pass unchanged. They should pin down that `ReadChokkin` is true only when comments exist and the style is Chokkin.